In the sound report text fields, pressing Back while editing does not cleanly throw the edit away the way the take list rows do. Back should discard the typed text and keep the previous value, while Done or leaving the field still sends it to the device. The field must also compile and work now that sound report fields are no longer typed as settings list IDs.

This view stores a `field`. It looks up its report entry with `SoundReports.GetFromField(field)` and its settings list with `dynSettingsList.GetDynStringListbyID(field)`. On Done, or when focus leaves with `saveWhenFocusChanges` set, it calls `doneAction(field, selectedIndexOnDevice, Text, this)`. The field's type has probably changed to a sound-report-specific identifier, while `GetDynStringListbyID` and `doneAction` still take `CLSettingsListID`. So I cast `field` to `CLSettingsListID` at those three call sites and leave `GetFromField(field)` as it is. The sound report spinner needs the same cast in its `updateSetting` call. This only holds if the numeric values of the two enums line up, and I still need to check that.

For Back, the base edit text already exposes `BackClickedCallback`, the same hook `TakeRow` uses, so I set it to `OnBackClicked` in the constructor instead of intercepting key events myself. That handler should clear the save-on-focus-change flag so the focus loss that follows restores the old text rather than saving it. A test should check three things: Back restores the previous value and never calls `doneAction`, Done passes the correctly cast ID, and a plain focus loss still saves.